The comics scene does not show up as a frame in the frame stack, so tests and navigation can't see it. Tapping Play from the main menu should leave a "COMICS" frame on top, and the comics screen should be managed like the other scenes.

The Scenes table maps each scene name to the root objects that the scene is expected to contain. Today "Comics" lists a single root called "Comics". The menu test still checks that PPFrameManager has no frame on top after tapping Play, so the comics screen probably sits outside the frame system. Other scenes such as MainMenu and MapScene each list a pusher object, MainMenuPusher and MapPusher. I am following that pattern and making the comics root a ComicsPusher, which presumably pushes a COMICS frame the way the other pushers push theirs. I update the table to expect that root rather than registering the frame some other way.

The scene's actual root object has to be renamed or restructured to match, along with whatever pusher component it needs. That still needs a look. The test should assert that DayTests.Top() reports "COMICS" after Play. It should still find the Next button at "Comics/Next", so that path has to keep resolving after the restructure.